The two lookups that find the schema master and the domain naming master each create several directory entry objects and never dispose of any of them. These objects hold native directory resources and connections. When the lookups run repeatedly in a long-running process, those resources pile up until the garbage collector finalizes the objects, which happens at unpredictable times. Both lookups should release every directory object they create as soon as the host name has been read. They must still return the same DNS host name as they do now.

Both lookups follow the same chain. They bind to rootDSE and read rootDomainNamingContext. They then bind to CN=Schema or CN=Partitions under CN=Configuration and read fsmoRoleOwner. Next they bind to the object that attribute names, which is the NTDS Settings object of the role holder. Finally they read dNSHostName from its parent, the server object. Every DirectoryEntry in that chain is leaked. The code reuses the variable tmpEntry, so the first tmpEntry can no longer be reached before anyone could dispose it. The parent returned by tmpEntry.Parent is also a new DirectoryEntry, and it is used inline and thrown away. That makes four undisposed entries per call.

I'll give each entry its own name, schemaEntry or partitionsEntry, then tmpEntry, then parentEntry, and stack using statements so that each is disposed in reverse order. Stacking fits because each binding needs only the value read from the one before it. Disposing at the end of the whole chain costs nothing here. I could dispose each entry right after reading from it, but that would need temporaries for the strings and would be harder to read. I also keep the Parent access inside a using of its own, because it allocates a new entry on every call. Nothing outside the read of dNSHostName changes. The assignment to serverName and the return stay as they are, and fsmoRoleOwner is definitely assigned inside the block before it is used.

If a property is missing, the call still throws the same exception it throws today. The difference is that the entries already opened are now disposed as the exception unwinds. No callers need to change, because the signatures and return values stay the same. Other methods in this file that create entries the same way probably deserve a look too. A test against a domain should check that each lookup returns the expected role holder's DNS host name. If the project has a way to wrap or count DirectoryEntry disposal, a test could also check that every entry created is disposed, both on success and when a lookup throws.